The row class still calls the data layer's internal helpers by their old names: the schema component's commit and cancel hooks, the string emptiness check, and the column-list lookup by name. Those members are being renamed across the data layer so their names say what they do, and the row class has to follow without any change in behaviour. Field and row error reporting must stay exactly as it is: lookup by field name, rejection of unknown names, detection of errors, and the order in which columns in error come back.

The row class calls `SchemaDefComp.ChangesCommitted` where it reaches the data set; a comment there notes this throws NullReferenceException when the table is detached. After `Rowset.EndCurrentEdit()` it calls `ChangesCanceled`. It tests error text with `StringUtil.IsEmpty` in `GetColumnsInError` and in `HasErrors`. It resolves field names with `GetColumnList().GetIndex`, throwing ArgumentException on -1. The data layer is taking names that describe each member's job, and the sibling files already move to them: `ChangeReason.Request`, `GetItem`, `SetSuspended`, `BeginRowChanging`/`EndRowChanging`, `LockSession`/`UnlockSession`, and `DbValueHelper.IsNullOrEmptyValue` for the empty-text check. This class has to match.

I point the two schema notifications at `NotifyBeforeRowChange` and `NotifyRowChange`, keeping the arguments the same: session, data set definition, table, this row and the related row. That keeps the call order around `EndCurrentEdit` as it is. The old names "committed" and "canceled" do not fit a pre-change and a post-change notification. I could add a thin shim under the old names and leave this file alone, but the other files call the new names directly, and two names for one member would only confuse things. The name lookups switch to `IndexOfName`; I assume it still returns -1 for an unknown name, which should be confirmed.

The emptiness check is the one to watch. The old `StringUtil.IsEmpty` is probably true for both null and empty string, and `IsNullOrEmptyValue` has to treat both the same way, or a field with no error would start to count as an error. Because of the name it may also treat DBNull as empty. That is harmless for error strings, but I want to read it to be sure. `HasErrors` must still check the row error first and stop at the first field with an error, and `GetColumnsInError` must still return columns in column-list order.

Other callers of the old names in files I have not gone through still need a search so the build stays consistent. A test should do the following: set a field error by name and read it back by name and by index; check that an unknown name throws ArgumentException in both the getter and `SetFieldError`; check that `HasErrors` goes from false to true and back as a field error goes from empty to set to cleared, and likewise for the row error; check that several columns in error come back in column order; and check that the begin and end edit paths still reach the schema component once each, with the right table and row.